The Simple menu's data panel only accepts the older SimpleDB, but the studio now creates a PackageDB and the Simple menu's database should be edited through the Simple panel. Adding, editing and deleting entries there must reach the table the menu preview shows, and saving must keep them.

Right now SimpleDataPanel stores a SimpleDB and its constructor takes one, so it reads actionsDT from that type. The studio form now builds a PackageDB as its database. I am also changing that database's CreateDataPanel to build a SimpleDataPanel instead of a PackageDataPanel. Once that happens, the panel's constructor has to take a PackageDB, or the call will not compile. I am changing only the field type, the parameter type and the doc comments. The field keeps the name simpleDB so the rest of the panel, which binds to actionsDT through it, stays as it is. Any other place that still builds a SimpleDB or calls this constructor needs a look.

There is an edge case: a row added in the panel and then edited or deleted before the session ends. Without the id SQLite assigned on insert, that later update would miss the row. So the adapter reads last_insert_rowid back into the row. Tests should pin down three things. Panel edits and navigation should move the menu's list and labels. Save followed by reopening a PackageDB should return the same rows. A row added, saved and then edited or deleted in the same session should persist correctly.